Navigation across the app is moving to page names taken from the views, and the old route and parameter constants are going away. The print action service still relies on them, so print preview navigation must keep working. Print-set action sheet buttons should also show the busy state while the export runs.

Today the print service builds one action sheet button per print configuration through ActionSheetButtonFactory and passes mandatory: true. What it actually wants is for the button to put the screen into a busy state while SelectOperationByExportType runs, so I pass the factory's busy-state option instead. For preview, it builds a paragon and navigates with Screens.PrintPreviewPage and a ParameterName.PrintPreview key. Other view models are already switching from AppPages and Pages.* to nameof(Views.*), so those constant holders are probably on their way out.

I could use nameof on a view type here too, but this service probably should not reference the preview page type, so I use plain strings. They must match exactly: "PrintPreviewPage" has to be the registered route, and "PrintPreview" has to be the key the preview view model reads. I still need to check both. A test should confirm that preview navigates to that route with the paragon under that key, and that the button sets the busy state only while the operation runs.